When a 1403 sequence entry is loaded into the XPDR SDX sequence table, its P6 width, P6 spacing and SPR spacing end up in the wrong place. They go to a row other than the one that gets the pulse levels, and the SPR spacing overwrites the P6 slot. Each entry's pulse settings should stay together on its own row, with the SPR kept apart from P6.

In this branch the levels are written with `row`, which advances for every enabled entry (the nearby comment says so even when the mode test fails). Width and spacing, though, are written with `i + 1`, the menu index plus one. Once a disabled entry sits earlier in the list, `i + 1` and `row` diverge, so P6 width and spacing land on some other entry's row. The SPR spacing has a second fault. It sets `PulseVariable` to 5, the value just used for P6's level, so it probably overwrites P6 rather than filling a separate SPR slot.

I'm fixing this by using `row` for all three calls and setting `PulseVariable` to 6 for the SPR. I'm not trying to make `row` match `i + 1`. The level writes and the comment both treat `row` as the table index, so the menu index is the odd one out. I'll still check how the setters interpret `PulseVariable`, to confirm 6 is the SPR slot. A test should disable an earlier entry and then check that one entry's levels, P6 width/spacing and SPR spacing all land on the same row, with P6 and SPR holding distinct values.